The paint and unlock buttons built for each car in the car selection screen call their handler methods through a hand-rolled reflection lookup. That path is fragile: it depends on runtime reflection features and only finds public, unambiguous methods. These buttons should reliably apply or unlock the chosen texture through Unity's normal message mechanism, and the file should no longer need System.Reflection for this.

Right now each paint and lock button gets an action from the Call helper. That helper looks up the method with target.GetType().GetMethod(method) and runs Invoke with BindingFlags.DoNotWrapExceptions. GetMethod with only a name returns nothing for non-public methods and throws when overloads exist. DoNotWrapExceptions is probably not available on every scripting runtime Unity targets. Any of these breaks ApplyCarTexture, ApplyCarTextureN or UnlockTextureN. I'll switch to car.gameObject.SendMessage(name, index). SendMessage finds the method by name whatever its access level, and it is the usual way to call a named handler in this engine. Then Call and the System.Reflection using can go. The typeof(...).GetField calls stay, since they use Type members and don't need that namespace.

Call captured its arguments in a params array when the button was built. A lambda would instead capture the loop variable k, so I copy it into a local index on each iteration. I also compute the apply name once per iteration. n is captured inside the unlock lambda, so I need to check that it is declared per outer iteration. SendMessage reaches every component on the car's GameObject and errors if nothing receives the message. A test should click paint k and lock k for the first car and for a later car, and check that the handler gets k and that the right method variant runs.